The Countdown component keeps the callback method name it sends to its creator in a field called myName. That name suggests an identifier for the countdown and misleads readers. The field should be named for what it holds, with no change in behaviour.

Countdown.Initialize takes a creator, an endMethod string and a maxTime, and stores endMethod in a private field called myName. In Update, once time reaches zero or below, the component calls myCreator.SendMessage(myName) and clamps time to 0. So myName holds the name of the method to call, not a name for the countdown. Anyone reading Update has to trace back to Initialize to learn that. Renaming the field to myEndMethod matches the parameter and says what it is for.

The field is private, so the rename is limited to this class: the declaration, the assignment in Initialize and the SendMessage call. Nothing outside the class can refer to it. Private fields aren't serialized by Unity, so inspector data shouldn't be affected. Behaviour should stay identical, so the test to keep is that the creator's named method is still invoked when the timer expires. This fits the same naming cleanup going on in other classes.